DialogButton's public surface is hard to read and use. Setting the label, setting the toggle state and setting the visual style all share the name K, and nothing about the names says what they do. The toggle query is called ana, and the corner radius is called s. Callers in the settings panel and the dialog classes read as noise. Each member should have a name that says what it does, with no shadowing.

Right now DialogButtonBase declares two overloads named K: one takes a string and assigns Text, the other takes a bool, stores toggled and invalidates. It also has ana(), which returns toggled. The derived DialogButton then declares a property K of type ButtonStyle with `new`, which is why the base doc comment explains the odd split between the classes. There is also an int property s for the corner radius, defaulting to 16. Since methods and properties with the same name collide, the style property only compiles by hiding in the subclass. The renames to SetText, SetToggled, IsToggled, Style and CornerRadius remove the collision, so `new` can go from Style. The base-class summary becomes simply "the text and toggle methods".

MessageDialog has the same pattern. It hides the inherited Kind with a `new int Kind` width property, so I'm renaming that to MaxWidth and fixing its comment. Every caller has to follow: ViewerSettingsPanel's fit/crop handling and its designer init, plus ButtonDialog's ApplyLocalizedText and its designer blocks. Designer-serialized property names probably need a look too. Behavior must not change. A test should check that SetToggled(true) makes IsToggled() true, that the paint path then takes the hover fill, and that the Style and CornerRadius defaults are unchanged.